The enemy's shield charge can fire at an actor standing on a different ground when the enemy faces left. In that direction the same-ground check is skipped by mistake. The charge should only trigger against actors on the same ground, whichever way the enemy faces.

The range test sets bInRange from `(oActor.Ground == Actor.Ground) && LookingToTheRight ? ... : ...`. Because && binds tighter than the conditional operator, the ground comparison gets combined with LookingToTheRight and then only picks the branch. When the grounds differ, the condition is false and the left-facing branch runs. That branch checks only that the other actor is to the left and that Renderer.isVisible is true. So an enemy facing right can end up using the left-facing test, and an enemy on a different ground can still charge. The comment above the line describes this binding, which is wrong, so it needs rewriting too.

The fix is to parenthesise the whole conditional so the ground test is ANDed with the directional result. Renderer.isVisible stays left-only, since I'm not changing that behaviour here. The outer checks on WillFallForward and m_chargeTimer stay as they are. A test should cover four cases. Actors on different grounds, facing either way, never trigger ShieldCharge.Use. On the same ground facing right, the charge needs the other actor's x to be greater. On the same ground facing left, it needs a smaller x and a visible renderer.